The CNG-backed block cipher transforms implement the AEAD transform contract, but there is no way to give a decrypting transform the expected authentication tag, and it does not expose the tag it is working with. That makes authenticated decryption through this class incomplete. I want a decryptor that can be handed the tag before decryption finishes and can report its tag back. An encryptor asked to take a tag should fail with a clear error, not ignore the call. The class also needs to keep compiling against the base cipher and transform types, whose shared members are being reworked.

Today `CngBlockCipher` builds two transforms, `CngEncryptor` and `CngDecryptor`. Both derive from `CipherModeTransform` and implement `IAeadTransform`, and both hand the real work to an inner `CngTransform`, which holds a `state` object. Authenticated data already flows down: the decryptor's `AddAuthData` forwards to `transform.AddAuthData`, which calls `state.SetAuthData`. Nothing carries a tag the same way. The decryptor has no `GetTag`, and no transform can accept a tag. So a caller doing AEAD decryption cannot supply the tag that the final check needs.

I plan to follow the same forwarding chain that auth data uses. `CngTransform` gets `SetTag(byte[])`, which passes the tag to `state.SetTag`. `CngDecryptor` gets `SetTag`, which forwards to `transform.SetTag`, and `GetTag`, which returns `transform.GetTag()`. I still need to confirm that `CngTransform.GetTag` and the state's `SetTag` exist with those signatures. If they don't, they have to be added alongside. Keeping each layer a thin pass-through leaves tag handling inside the state object, next to the auth data, so it isn't duplicated in the transform wrappers.

The encryptor is the edge case. If the interface requires `SetTag`, `CngEncryptor` has to implement it. Its `AddAuthData` is already an empty method, because on that side auth data goes in through ProcessAad. A silent no-op is not right for a tag, though. Setting a tag on an encryptor is a caller mistake, and ignoring it would hide that. So the encryptor's `SetTag` throws a `CngException` with the message "Encrypt cannot set tag."

Several base members are changing in other files, and this class has to follow. The constructor's tag-size assignment now goes to a field named `_0AB`, where it used to go to `LegalTagSizesValue`. The name is unclear, and I need to check what `AeadAlgorithm` actually declares. The `isAead` flag becomes `directMode` in both constructors. `TransformCurrentBlock` and `TransformBlock2` now work on `chainBlock`, where they used `currentBlock`. The call is otherwise the same: full length, offset 0, in place. I should check that `chainBlock` in `CipherModeTransform` is the buffer those hooks are meant to transform. Getting the wrong block would corrupt output without any error. The legal key sizes, the tag size range (96 to 128 in steps of 8) and the 128-bit block size stay as they are.

Tests should cover a round trip: encrypt, read the tag, then decrypt with that tag set on the decryptor and get the plaintext back. A changed tag should make decryption fail. Calling `SetTag` on an encryptor should throw `CngException` with the exact message. Calling `GetTag` on a decryptor after a tag is set should return what the underlying state reports. I'd run these in both software and native mode, since the constructors pass `GetUseSoftwareMode()` into `SetBypassBuffering`.